In the AI player controller, the method called `SetSpeed` does not set any speed. It only scales the playback speed of the race move animation to match the current movement speed. The misleading name makes the per-frame movement code harder to read and maintain. The method should be renamed so the name says what it does.

Today `SetSpeed` runs in two places. One is the `AIStatus_Finished` branch of the update switch. The other is `SetAITransform`. In both places it comes just before the transform advances along local Z by `mRealSpeed * Time.deltaTime`. Its body only assigns `mAiPlayerAnimtion[m_GameData.RaceMoveAnim.AnimName].speed = mRealSpeed / 70`. It never changes `mRealSpeed` or the position. Someone reading the call site would reasonably think the method computes the movement speed, which it does not. The name is the whole problem, so I'll rename it to `SetMoveAnimSpeed` and leave the body and the `/ 70` factor as they are.

The method has no access modifier, so it is private to this class, and both call sites are in this class. Renaming it inside the class should be enough. A quick search for any reflection or `SendMessage` use of the string "SetSpeed" is still worth doing. Behaviour stays the same, so no new test is needed beyond checking that the AI runner's animation still follows its speed.